The end-to-end tests cover coop survival, but nothing checks the single-player survival loop from start to finish. Nothing confirms that a solo run goes on until the last life is lost, that the game-over screen leads back to the main menu, or that the stage select then offers a score code for the run. This flow matters because players share those codes, and a quiet break in it would go unnoticed.

The neighbouring test, coopSurvivalJoinsPlayerTwoAndPlaysUntilBothAreOutThenKeepsTheBestScore, already drives a two-player run through the fixture. I want the same kind of check for a single player. The test starts at CampaignSelectScreen and goes through SurvivalStageSelectScreen and ShipSelectScreen by pressing A on each of those two, then calls playUntil to get the World. It adds 500 to the score, sets lives to zero, turns off invulnerability on player ship 0 and deals enough basic damage to kill it. Then it presses A on GameOverScreen and expects MainMenuScreen on top. Forcing lives to zero avoids depending on respawn timing.

For the outcome, a fresh SurvivalStageSelectScreen over the same rules should hold a score code for the first stage. The codes live in a private scoreCodes field, so I read it through reflection instead of exposing it just for a test. The expected value is built by calling ScoreEncoder.EncodeScoreRecord on a ScoreRecord for "Player 1" with score 500, the stored level time for "v01", and stage "v01". Taking the time from persistent.survivalLevelResults keeps the test independent of frame timing. The second entry should still read "No High Score Set", which shows that only the stage that was played gets recorded.